When a UI test checks that the app showed a particular message and it didn't, xUnit only reports that an assertion expected True but got False. It doesn't say which text was expected or what the app actually said. Failures in the project, transaction, customer and proofreader tests should show the expected fragment and every message the app recorded, so a broken check can be diagnosed without rerunning it under a debugger.

The test harness has a `Said(part)` helper that returns whether any entry in `Messages` contains the fragment. Every caller wraps it as `Assert.True(app.Said(...))`. When the check fails, the bool has lost all context: the assertion cannot report the expected fragment or the messages that were captured. I want the helper to do the asserting itself. It will call `Assert.True` with a failure message made of the missing fragment plus all of `Messages` joined by newlines. The match rule stays exactly the same, substring containment against any message.

I'm replacing `Said` with a void `AssertSaid` rather than adding a message argument at each call site. That keeps the diagnostic text in one place and avoids repeating the fragment at every call. Once it returns void, every `Assert.True(app.Said(...))` has to be rewritten: in this project test, in the transaction tests and in the customer/proofreader tests. I should search for any remaining `Said(` use. Checks that compare `app.Messages` exactly with `Assert.Equal` stay as they are. A good verification is to make one check fail on purpose and confirm the output lists the fragment and the recorded messages, including when `Messages` is empty.